The pause button sometimes does nothing even though nothing visible is blocking it: the menu will not open or close while the upgrade menu's own lock is set. Pressing pause should toggle the menu unless the game is paused by something else or a prompt is waiting.

Right now `alternarMenu` returns early in three cases: when `bloqueado` is set (a prompt is waiting for its answer), when `VFX.instance.pausado` is true, or when `VFX.instance.upgradeMenu.bloquearFecharAbrir` is set. The third guard is a separate lock that belongs to the upgrade menu. It is probably left set in moments when the player expects pause to work, so the button is silently ignored. The case that really needs blocking, the ship being chosen, already pauses the game through `pausado`. That makes the extra flag redundant for this guard. I could chase down where `bloquearFecharAbrir` is set and cleared, but the upgrade menu may rely on that flag for its own behaviour. Dropping it from this guard touches only the pause toggle.

I still need to check where else `bloquearFecharAbrir` is read. I also want to confirm that opening the pause menu while the upgrade menu is mid-transition causes no trouble. The class summary should now name `VFX.pausado` as the only outside block. A test should pin down three things. In classic mode, pause does nothing during ship selection. After the ship is chosen, pause opens the menu and Exit brings up its prompt. While that prompt waits, pause does nothing.